When I open a connection that asks for options first, the options dialog appears, but whatever I pick (other credentials, another protocol, the IP address instead of the destination, where the window goes) is ignored after I press OK. The connection just opens with its stored settings. The chosen options should actually shape the connection that is opened.

Today, when an item asks for options, the host shows the ConnectMultipleOptions dialog modally. It returns early only on a non-OK result. On OK it falls through to the plain Connect(item), so dialog.MultipleConnectionOptions is never read. The fix I have in mind is a connect path that fetches the item's ConnectionParameter through StandardItemHelper.GetConnection and returns null if there is none. It then overrides only the parts whose Set flags are on: credentials (cleared when CredentialsId is empty), protocol, ConnectField set to IP, and ConnPlace. After that it calls OpenConnection. The OK branch uses this and returns. I prefer this to adding option parameters to Connect because the plain path stays untouched.

For the test I extend the existing asking-item case. The answer callback ticks checkBoxConnectWithProtocol, picks index 0 in imageComboBoxEditProtocol, and returns OK. I expect this protocol to be Rdp, which no plug-in serves here. So no opened connection should appear for the item, and a message naming Rdp and the item should be recorded. That proves the chosen protocol reached the connect. Then I reset the answer to Cancel so the later direct-item steps are unaffected.